The XML table loader in ReadXml is hard to follow because its local names say nothing about what they hold. We have temp2, temp4 and temp, a node variable spelled xmlNote, a parameter called str, and even locals named String, one of which is an int. Anyone reading LoadOne, LoadString, LoadAchievement, LoadXmlList, GetIDList or GetRandomID has to trace each variable to learn what it is. Please give these locals and parameters descriptive names so the loading code reads clearly. The public methods, their signatures and their behaviour must stay exactly as they are.

ReadXml loads XML tables out of Resources and turns them into dictionaries. LoadOne walks the children of the root node. For each row element it builds an XmlData from the row's child nodes and stores it in an XmlList under the integer form of the row's id attribute. LoadString and LoadAchievement do the same walk but fill dictionaries of their own. LoadXmlList loads the asset, calls ToString on it and parses the result with the resolver set to null. GetIDList returns the ids of every row, or only the rows whose named column equals a given value, and GetRandomID picks one of those ids at random. All of that logic is fine. The trouble is the naming.

The names get in the way. temp2 and temp4 in LoadOne are really the list being built and the current row. The loop variable xmlNote holds an XmlNode and looks like a typo. A local called String clashes visually with the type name. In LoadAchievement that String even holds an int. LoadOne's parameter str is a file name, and LoadXmlList's str is the asset text. In GetIDList, id is a list of ids and temp is the table. So my plan is a rename only: fileName, xmlList, xmlData, xmlNode, text, value, ids and table. In GetRandomID I'll drop the id local that is used only to be returned and return list[index] directly.

I am deliberately not folding the three loaders into one generic routine. They look alike, but they differ in their keys: an int id attribute, a name child and a key_name child. They also differ in value types, and LoadString replaces the literal backslash-n with a newline. Merging them would change the structure and invite behaviour drift, which is not what was asked. I'm also leaving Name as it is. It is the same in both loaders and does not mislead, and renaming it would add churn without adding clarity.

Some edge cases must keep working exactly as today. A row with no id attribute makes int.Parse throw. A duplicate name key makes Add throw, and a missing one stores the row under the empty key. A missing value node leaves the achievement at 0. An empty match list in GetRandomID means Range(0, 0) gives 0, and indexing then throws. A missing asset returns null from Resources.Load and fails on ToString. None of this is in scope, so I keep the same order of calls. The existing comments describe these cases and stay accurate after the rename.

For scope, I only touch locals and non-public parameters. LoadOne is private static, so renaming its parameter cannot break callers. The public signatures of GetIDList, GetRandomID and GetString keep their parameter names, so callers using named arguments are unaffected. I need to be careful that each rename is complete within its method. A leftover String or temp4 would either fail to compile or, worse, silently refer to something else. In LoadAchievement, the new name value doesn't collide with anything, because LoadAchievement has no parameter by that name. The GetIDList parameter named value lives in a different method, so the two don't interact.

Testing should show the behaviour is identical. LoadOne on a sample table should produce the same id-to-column map. LoadString should still turn a literal backslash-n into a newline. LoadAchievement should still parse the int values. GetIDList should return every id with no filters, and only the matching ids when nodeName and value are given. GetRandomID should still return one of the ids GetIDList yields for the same arguments. Beyond that, a clean compile is the main check.